When I tick "sync clock" in the Parameters panel and then switch to another panel, such as Download tags, the setting is lost. The application says the change applies, but the saved setting stays unset. Settings changed in Parameters should be kept when the user leaves the panel, without any extra step. Otherwise the reader clock is not synchronised as the user expects.

When the main window leaves the Parameters panel, the READERSTATUS case only calls m_oParameters.GoingAway() and then hides the panel. Nothing commits what the user edited, so a ticked cb_sync never reaches Settings.Default.APP_sync_clock, even though leaving the panel pops up a message box saying the change applies. The fix is to have the main window call m_oParameters.SaveChanges() just before GoingAway(), so the edits are stored at the same moment the user is told they apply. I prefer doing it at this single transition point over saving on every checkbox change. It keeps the panel's existing commit step in one place, and it means the message and the save cannot drift apart. Other ways of leaving the panel probably go through this same state change, but that needs a look.

The test should drive the real main window. It sets APP_sync_clock to 0, activates the "Parameters" explorer bar item, ticks cb_sync, then activates "DownloadTags" and asserts the setting becomes 1. Leaving the panel shows a modal message box, so a short WinForms timer has to close any form other than the main one, or the test hangs. Because Settings are user-persisted, the test restores the original value and saves in a finally block.